The rate-app reminder and the "what's new" alert read and write their saved state under hand-typed text keys ("RatedApp", "LastReminder", "NewVersionAlert_v4.0"). The same style of scattered literals appears elsewhere for settings and messages shared between the app, view models and the widget. A single typo would quietly read a default instead of the stored value. Users would then be asked to rate again or see the alert twice. Every settings key should be defined once and shared by all readers and writers. Keys that users already have stored must keep exactly their current text.

Today the reminder method checks `GetSetting("RatedApp", "no")` and returns early on "yes". It then reads "LastReminder", defaulting to the current time formatted with `DbDateTimeFormat`. If ten days have not passed, it writes the value back. Otherwise it stores a fresh date before calling `AskToRateApp`. The what's-new method also reads "LastReminder", this time with an empty default, to detect a first run. On a first run it marks "NewVersionAlert_v4.0" as "skip". It then returns early if that key reads "skip" or "yes". Otherwise it sets the key to "yes" and logs the analytics event. Every one of these key names is a bare string typed at each call site.

The weak point is that one key is shared between two methods. "LastReminder" drives both the ten-day count and first-run detection, and "NewVersionAlert_v4.0" is spelled out four times. If one copy drifts, nothing fails to compile. The code just falls back to a default and behaves as if on a fresh install. The widget and several view models repeat keys like "GpsStationDetection" and "StationData" in the same way. So I want named constants in one shared key class: `SettingsKey.RatedAppKey`, `SettingsKey.LastReminderKey` and `SettingsKey.NewVersionAlert` here. I prefer that to private constants in each class, because several keys cross class and project boundaries, and a per-class constant would just move the duplication around. Message names sent through `MessagingCenter` get the same treatment elsewhere, under a separate `NotificationsKey` holder.

The main edge case is stored data. Each constant must hold exactly the old text, or existing installs lose state. If "LastReminder" changed, the what's-new check would treat every existing user as on a first run and mark the alert "skip". The reminder would also restart its ten-day count. A changed `NewVersionAlert` value would show the alert again to people who already saw it. The constant name drops the "_v4.0" suffix, so its value needs to keep it. The stored values "yes", "no" and "skip", and the date format, stay untouched. Every other call site using these keys needs a look so all of them switch together. The widget, the ranking and station view models, and the notification registration code use other keys, and those switch too.

A test should pin each constant to its previous literal, so a rename can't silently orphan saved settings. Behaviour tests with a fake settings service should also hold. An empty "LastReminder" should yield skip-and-false from the what's-new check. A "yes" under the rated key should stop the reminder. A reminder date within ten days should be written back unchanged.